Several amount, date and text-splitting behaviours that affect labels and carrier requests have no regression tests. The COD amount written in words and Ruch's amounts in grosze must not depend on the machine's decimal separator. Easter Monday must count as a holiday when Easter falls on March 31, as it does in 2024. An address or company name containing one word longer than the carrier's line limit must be cut without losing characters. Tests are wanted so that each of these stays correct.

I want the existing test class to cover the helpers whose failures show up on printed labels and in carrier calls. These are `Cl_NumberToLiteralConverter.ConvertNumberToLiteralAmmount` and `Cl_ConvertMoney.ConvertPoundToPenny` for amounts, `Cl_DateHelper.GetFirstWorkDayAfterHoliday` for holidays, and the `SplitStringToCharsFields` extension and `Cl_GLSCompanySetter.SetCompanyName` for line splitting. I am not changing production code here. The tests record the behaviour each helper has to keep.

For amounts, the risk is formatting or parsing that quietly follows the thread culture. A Polish machine writes a comma and a test machine may write a dot. So the test sets `Thread.CurrentThread.CurrentCulture` to the invariant culture and restores the old value in a `finally`. Because culture is per thread, this does not leak into other tests even if xUnit runs classes in parallel. Under that culture, 12.5 PLN should read "dwanaście złotych i pięćdziesiąt groszy" and 12.34 should become 1234. That covers both the fractional part in words and the whole-number conversion to grosze.

For holidays, 2024 is a useful edge: Easter falls on March 31, so Easter Monday is April 1, in a different month. Any calculation that assumes Easter and its Monday share a month, or that mishandles the month rollover, would return April 1 as a workday. Asking for the first workday after April 1, 2024 should give April 2.

For splitting, UPS takes three address lines of 35 characters each and GLS name lines of 40. I pick a street with a single hyphenated word longer than 35 and check that no returned line exceeds 35. Lines may come back null, so I filter those out. I also check that joining the lines, with spaces ignored, reproduces the input, which catches dropped characters without fixing where the cut lands. For GLS I fill a `cConsign` from a `tb_cur_ShipmentGLS` whose company begins with a 43-character word. I pin the exact result: `rname1` holds the first 40 characters, and `rname2` holds the remaining "ski" followed by the rest of the name. This makes the expected behaviour a hard cut followed by a carry-over, not truncation.